When an audio clip plays to its end on its own, the audio page's play button does not come back and the pause button stays visible, so the user cannot replay without a workaround. Natural end of playback should reset the page to its ready-to-play state.

In the per-frame update, the slider is first written from `audioSource.time / audioSource.clip.length`. Only after that does the code check whether playback ended on its own, using `!audioSource.isPlaying && !isPause && slider.value != 0 && !isStop`. Once the source stops by itself, `time` is 0, so the slider has just been set to 0. The `slider.value != 0` guard then fails every frame. As a result, the reset branch never runs: the play button stays hidden and `btnPause` stays active.

I'll move the end-of-playback check ahead of the slider write. That way the check sees the previous frame's nonzero value. The slider write then follows and yields 0 anyway, which is consistent with the reset. I'll also extend the comment to explain why the order matters, so nobody swaps the two back. Changing the guard itself would also work, but it is less clear. The guard is what keeps the branch from re-firing after a deliberate stop or before anything has played, and I want to keep that meaning. A test should play a clip to its end without pausing. It should then assert that the play button is active, the pause button is inactive and the slider is 0. It should also check that pausing mid-clip still leaves the slider where it was.